When a proforma (type PP) is saved only as a draft and then turned into an invoice (type FT), the resulting invoice draft should list that proforma draft as its single origin. Without this, the chain of documents is lost for sources that were never finalised, and the invoice cannot be traced back to the proforma it came from.

The existing transformation test starts from a finalised source. It checks that the new FT draft carries the right quantity and total, and that its one origin is automatic and points at the source key. Draft sources never go through that path. The transform request passes the source's key, row version and snapshot hash, and a key built with DocumentKey.Draft probably goes down a different branch. That branch either rejects the source or drops the origin link, and I still need to check how the transformation service resolves a draft key and records origins for it. The fix belongs there, not in the caller, so that any draft source gets the same traceability.

For the test, I extend the same fact. I save a draft with DocumentTypeId 2 and TypeCode PP using SaveDraftAsync, load it by its draft id, and transform it to target type 1. I assert that the status is Saved, showing the message if not. I then assert that the produced draft has exactly one origin and that its key equals the proforma's draft key.